Loop variables across the profile-handling code carry names that say nothing about what they hold. The string that walks stcProfiles.listProfiles(), which is a profile name, is called SnapShotString. A foreach over balloon messages uses the name var, which reads like the C# keyword. A list that builds a row of list-view columns is called smk. New contributors have to work out from context what each one means. The names should describe their contents so the code reads plainly. Behaviour must stay exactly the same.

In this file the hotkey registration loop and the tray-menu builder both iterate stcProfiles.listProfiles(). Each binds the current element to SnapShotString. That value is a profile name. It is passed as the first argument to getProfileInfo and as the final argument to keyHook.RegisterHotKey, and it becomes the Text of each ToolStripMenuItem. The balloon-building code loops over messages with a variable named var and appends " • " plus each one to a StringBuilder. None of these names is wrong for the compiler. They only make the reader work harder, and var is contextual in C#, so seeing it as an identifier is jarring.

I'll rename SnapShotString to profileName, because that is what listProfiles yields and what the menu shows. I'll rename var to message, which matches its collection, messages. I'm keeping the rest of each statement as it is. The redundant "== "True" ? true : false" ternaries could be simplified, but doing that here would mix a behavioural-looking edit into a pure rename. I'd rather keep this reviewable as names only. The comment about modifier bits and the Keys conversion stays as it is.

The same SnapShotString convention appears in the profile list form, so I rename it there too to keep the vocabulary consistent. That form's list-building loop binds SnapShotString to each name from listProfiles(), and its edit, enable, disable and delete handlers declare a local SnapShotString from the selected item's Text. Its smk list, which gathers the name, Description, HotKeyString and the Yes/No Enabled column, becomes columns. Every use inside each scope has to be caught. If one is missed, the build fails because the old name no longer exists, so the compiler is my safety net.

One edge case: the profile name passed to RegisterHotKey is presumably what the hook reports back when a hotkey fires. Menu items likewise carry the name as their Text for tsItem_Click. Both still receive the same value, only through a differently named local. I'm not touching the string keys such as "Enabled", "HotKey" or "HotKeyCtrl". Those are data identifiers, not variable names.

Since nothing observable changes, a test should confirm equivalence. An enabled profile with UseHotKey and a HotKey set still registers with the same modifier mask and key. Disabled profiles are still skipped in both the hotkey loop and the menu. The balloon text still lists each message with the bullet prefix. A clean build plus a quick run-through of the tray menu and the profile list is probably enough.